Several view models, including the quick split view model that loads broker names, still read session flags through the unclearly named 싱.GETInstance instead of the shared singleton in CommonFrontEnd.SharedMemories. These flags are the institution-terminal flag, the role, and InstId. If the two accessors do not return the same state, the broker status check for institution dealers and the broker empanelment keys may act on stale or wrong values. Every reader of these session values should use the one shared singleton, and behaviour should stay the same as today.

In the quick split view model, four places depend on session state. Before a split goes ahead, it checks IsInstTerminal and whether Role equals UserType.InstDealer. LoadBrokerNames runs the dealer lookup only when IsInstTerminal is set. Two spots build brokerKey by joining the digits of InstId with either the dealer's UserMemberId or the empanelment's BrokerId. All of these go through 싱.GETInstance. The other view models read the same properties from CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance, or are switching to it alongside this file. My guess is that the login and institution flows write the session there. If they do, any value read through 싱 could fall out of step with the real session.

I will fully qualify each reference as CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance rather than add a using directive. This file sits in namespace 슥, so a short or aliased name could still resolve to the local type and hide the problem. The full name is also what the sibling files use. I am leaving the logic alone. The key is still a text join of InstId and the member or broker id passed through Convert.ToInt64, and both key sites must keep building it the same way so they find the same empanelment entry. The institution split, login and order view models get the same substitution. Any remaining 싱 references elsewhere in the project still need a search.

A test should cover three things on an institution terminal, with InstId and Role set on the shared singleton. With Role set to InstDealer, the broker status check must run. LoadBrokerNames must produce keys from that InstId. Those keys must match the one computed in the empanelment lookup. With IsInstTerminal false, the dealer lookup must be skipped.